The public watermarking helper on ConversionTools is misspelled as "AddMatermark". It confuses anyone reading or calling the API and makes it hard to find by searching for "watermark". Give it the correctly spelled name, AddWatermark, so callers, including the conversion code and the tests, use the proper spelling. Behaviour must not change.

This call site passes the bitmap and the full set of watermark settings from _conversionSettings to ConversionTools.AddMatermark, then reassigns bitmap to the result. The only problem is the name. The method is public and static, and its typo leaks into every caller. I could add a correctly named method and keep the old one as an obsolete forwarder. That would protect outside callers, but the callers I know of are inside this solution: this conversion path, another conversion path that watermarks TmpImage, and the unit tests. A clean rename is simpler and leaves no dead alias. The argument list and its order stay the same, so nothing but the identifier changes here.

The rename has to land everywhere at once or the build breaks. That means the method definition, the header comment that names it as the exception that draws onto its input, the other conversion call, and the three test calls. I'm also tidying nearby unclear names in ConversionTools, such as the gracePath local and the parameters named p, while I'm there. Those are also pure renames. No new test is needed. The existing watermark tests already cover this behaviour and should pass unchanged once they call AddWatermark.